The comments in TasksViewModel are out of date and misleading. The constructor comment has a typo, "Initlalize". LoadTransitions and the SelectedTransition region still describe "filters" when the code deals with transitions. The comments and the region label should name what the code actually handles, so that readers are not confused.

In TasksViewModel, the constructor opens with the misspelled comment "Initlalize viewmodel properties". LoadTransitions fills Transitions from Transition.GetTransitions() and selects the first item, but its comment talks about loading "the filter collection" and picking "the first filter". The region around SelectedTransition is labelled "[Selected Filter]" even though the property is a Transition. These are probably left over from code that once handled filters. Someone scanning the file or folding regions could go looking for filter logic that isn't here. The fix is to correct the spelling, say "transition" in both comment lines, and rename the region to "[Selected Transition]".

This touches only comments and a region label, so nothing compiled changes. The existing note that First() throws on an empty collection stays, because it is still accurate. A different cleanup, of code rather than comments, is happening elsewhere in Gallery, so no code in this file needs to change along with it. No test can observe this; a build is enough to confirm it.